When steps in a workflow wait on each other in a cycle, the variable-usage analysis repeats a fixed-point merge that the constructor's pass over all connections already performs. The cycle case should only release the pending steps so the analysis finishes, with no duplicate merging.

When no step resolves in a pass (resolvedAny stays false), the method calls ResolveCycles. That helper gathers every entry whose LoopSteps is non-empty. It then loops until nothing changes, copying each loop step's UsedVariables into the waiting entry, and finally clears LoopSteps. The comment to add states that the constructor's pass over all connections already merges usage for these mutually waiting steps. If that holds, the fixed-point loop only redoes work, and the one thing the cycle case needs is to clear LoopSteps so the method's final check returns false and the caller stops. I still need to confirm in the constructor that the merge really covers cyclic steps before I rely on it.

So I inline a plain clear over usedVariablesMap.Values and delete ResolveCycles. Clearing every entry, not only the pending ones, gives the same result because the others are already empty. A test should build a two-step cycle and check that each step ends up with the other's variables and that analysis terminates.